Nearly every method in the skin rendering code is explicitly barred from inlining. That includes one-line helpers such as ColorFromArgb, MaxInt and TransparentColor, property getters on the event-args classes, and the chain of gradient-painting wrappers that end in PaintGradientCore. The JIT therefore pays a full call for each tiny step on paint paths that run many times per repaint, and the repeated attribute clutters the source. I want these restrictions gone across the library so the runtime can optimise normally. Rendering, public signatures and behaviour must stay exactly as they are.

In SkinPainter today, every internal static helper is marked MethodImpl(NoInlining). Some of these helpers carry real logic, such as OffsetColor and DrawArrow. Most are single-statement forwarders: SetColorBlendPositions, FillPathWithBrush, DisposeObject, ToRectangleF, ColorFromArgb, MaxInt and others each just forward to one framework member or conversion. The gradient entry point is a chain of its own. PaintRoundedGradient calls PaintGradientWithRadius with radius 8, which calls PaintGradientWithDefaultRatio, which calls PaintGradientAtRatio with 0.45f, which finally calls PaintGradientCore. With the attribute on every link, each rounded gradient pays at least four extra non-inlined calls before any drawing starts.

The attribute does nothing for correctness here. None of these methods do anything that needs to keep its own stack frame. The same pattern runs through the rest of the library: FrmCapture, SkinTabControl's paint and mouse overrides, BitmapHelper, TextRenderingScope, and the property getters on ThemeEventArgs, BackEventArgs and ChatListClickEventArgs. Because it is one pattern everywhere, I want to remove it everywhere in a single pass rather than file by file.

I considered two other approaches. One is to swap in AggressiveInlining on the tiny helpers. That would just be a different hint, sprinkled the same way, and the JIT already inlines trivial bodies well without being told. The other is to collapse the wrapper chain and the object-typed casting helpers into direct System.Drawing calls. That would be a cleaner end state, but it changes method shapes that other classes in the project probably call, and it turns a mechanical cleanup into a refactor. So I leave every signature, name and body as it is and delete only the attribute.

Deleting the attribute has two follow-on effects. First, in files that imported System.Runtime.CompilerServices only for this attribute, the using directive becomes dead and should be removed too. Before removing each one, I need to check that nothing else in that file uses the namespace. Here SkinPainter uses fully qualified names, so it has no using to drop. Second, other attributes that sit next to the removed one must stay untouched. The clearest case is the SecurityPermission LinkDemand on BitmapHelper.GetImageAverageColor.

The one real risk is code that depends on stack frames. Anything that calls Assembly.GetCallingAssembly, walks a StackTrace or uses MethodBase.GetCurrentMethod could see different frames once small methods get inlined. Before finishing I still need to search the project for such calls, especially near the localization lookup behind FrmCapture.GetString and near PrepareRuntime in TextRenderingScope. If anything like that turns up, that specific method keeps its NoInlining, with a comment explaining why. Virtual overrides such as OnMouseMove are rarely inlined anyway, so removing the attribute from them costs nothing.

For testing, behaviour should be exactly the same. Rendering a rounded gradient, a glass effect and each arrow direction into a bitmap should give identical pixels before and after, and SkinTabControl painting and hover tracking should behave as before. OffsetColor and MaxInt deserve small unit tests, including the clamping cases, since inlining must not change their arithmetic. I would also add a reflection check over the assembly asserting that no method carries MethodImplOptions.NoInlining, apart from any deliberately kept exceptions, so the attribute does not drift back in.